Batched asset-bundle loading in GetBatchFromQueueRoutine breaks on later batches. Entries from earlier batches stay in the per-batch tracking map, so a later batch rechecks handlers that are already finished. It throws if the same queue item instance comes back. Each batch should track only its own items.

Right now GetBatchFromQueueRoutine creates batchProcessingMap once, before the while loop over batchCount. Each batch pulled from GetBatchFromQueue adds its items to that map, keyed by AsyncBundlesQueueItem. Nothing ever empties it. The second batch then waits on or rechecks the handler data from the first. If a queue item instance is queued again, for example a retry or the same request object reused, Dictionary.Add throws on the duplicate key.

The fix is to clear the map right after fetching each batch and before the foreach fills it. I could allocate a new dictionary every iteration instead, but clearing reuses the one already declared outside the loop and avoids the extra garbage. The comment above the declaration describes the old behaviour, so it also needs updating.

A test should run two batches where the second holds an item instance that was also in the first. It should expect no exception and should check that completion only looks at the second batch's entries.